The Compound class has local variables that share names with members or types: inside the No property getter a local is called No, and in CompareTo a local is called Compound. The calibration copy loop also uses a ref-local where a plain assignment would do. This is confusing to read and maintain. It should be tidied up with no change in behaviour.

In the No getter, the result of calib.List.IndexOf(this) goes into a local that is also named No, so the property shadows itself. It still works but reads badly. CompareTo casts obj into a local named Compound, which hides the class name inside that block. I am renaming these to index and other. The -1 check, the exception text "Compound No?" and the PeakRT comparison stay exactly as they are. These renames only touch locals, so nothing outside the methods has to change.

In the loop that fills func.funcPts, the code takes a ref FuncPt to func.funcPts[k++] and then assigns level.FuncPt through it. Writing func.funcPts[k++] = level.FuncPt does the same thing: k is still incremented once per valid level, and FuncPtsNum is still set to k afterwards. I am assuming funcPts is an array, or something else where an indexer write stores into the element. That is probably true given the ref usage, but it is worth confirming. Since behaviour does not change, existing tests should be enough. Ideally one of them checks that the compacted function points and FuncPtsNum come out the same.